Units that have lost all their health do not die. An orc hit by a sword five times sits at 0 health and keeps fighting until one more hit lands. Fire-casting units on either side behave the same way after four fireballs. Death should happen as soon as health reaches zero, not only once it goes below.

Separately, an enemy that leaves a lane's trigger and comes back is added to that lane's list a second time. Duplicate entries can confuse whatever walks those lists. Each enemy should appear in a lane at most once, however often it re-enters.

Today EnemyScript, FireBall_Enemy_Script and FireBall_Player_Script all check death with HealthCount < 0. The EnemyScript comment says this outright: exactly 0 keeps the unit alive. Because the damage amounts divide 100 evenly, a unit can be whittled down to exactly zero and survive. The flagged hit takes 50, so two of them leave it at 0. The existing test relies on this. It lands five sword hits, asserts the orc has HealthCount 0 and still exists, then needs a FireBall to finish it. That is the bug being enshrined.

The fix is to make all three checks HealthCount <= 0. I could instead adjust damage values so they overshoot zero, but that spreads the assumption around and breaks as soon as numbers change. The threshold is the real rule. The branch already clamps HealthCount to 0, so overshoot and exact-zero both land in the same state. The comments about two flagged hits leaving the unit "at zero, alive" must be rewritten to say that two such hits kill it. Other scripts with a similar strict-below check probably exist and still need a look.

For lanes, Enemy_Detect.OnTriggerEnter adds the entering object to Lan_1, Lan_2 or Lan_3, depending on its own tag, every time. I'll guard each Add with a Contains check in all six branches: melee and FireBall_Enemy, three lanes each. E1/E2/E3 are the same objects as their .gameObject, so the check matches what is added. Setting Isdetect and the IsPart flags again on re-entry is idempotent, so those can stay as they are. The doc comment that promises duplicates goes.

Tests should pin these down. The melee test should land four sword hits, assert 20 health remaining, land a fifth, and see the orc destroyed. It should also see it gone from Lan_1, money at 100 and a single DeathEffect. A second test spawns a player wizard and an enemy Shaman and hits each with four fireballs/iceballs. Both should be destroyed. The lane test moves the orc out of the trigger along z and back, then asserts Lan_1 still holds it exactly once.